The resource-progress handler in MissionTest and the other mission scripts is spelled OnResourceProgressChaged. The misspelling makes the handler harder to search for and is easy to copy into new missions. The handler should be spelled correctly and consistently across all missions.

In MissionTest, the private handler OnResourceProgressChaged is subscribed to resObjective.onResourceProgressChanged during setup and unsubscribed during teardown, in both cases only when resObjective is non-null. The handler advances waves based on the resource value, with one branch gated on resource > 4800 and wave == 7. The event name is already spelled correctly; only the method name is wrong. I'm renaming the method to OnResourceProgressChanged. Its behavior stays exactly the same.

The subscribe and unsubscribe lines name the method directly. If I rename the method but leave either line alone, compilation fails. If the two lines ever named different methods, the -= would stop detaching the handler. So I change all three spots together. Mission_2, Mission_5, Mission_7 and Mission_8_1 share the same typo in the same shape, so I fix them at the same time. Where the misspelled shipPreafb parameter appears, I correct it too. The method is private, so no outside callers should break, though a project-wide search is still worth doing. A test should confirm that the handler still fires on progress events and is detached after Dispose.